Request and response types do not survive a save-and-load cycle. The reader in PersistenceSerializer turns wire numbers into ReqRepType and RespStatus members using names (LOGIN_RESP, SYNC_REQ, OK, INSUFFICIENT_RESOURCE and so on) that no longer match the tables the writers use. A message saved as Sync, written as 1, loads back as a different request type, and statuses drift the same way. Every wire number the writers emit should load back as the member it was saved from. The set of numbers that are rejected should stay the same.

The reader in PersistenceSerializer decodes the type field with an explicit switch over wire numbers. The accepted numbers are 0 to 5, 7, 9 to 11, 14 to 19, and scattered values up to 109, plus 200 to 204 and 211 to 213. Every other number goes to the default branch, where ThrowEnumException fails the whole read. The status field works the same way, with the numbers 0, 200, 401, 409, 500 and 502 to 507. The numbers are fine. The names they map to are the problem. Every case except 500 names a member from an older vocabulary, such as LOGIN_RESP, SWITCH_PREVIEW_REQ, OK and HIT_TARGET_NOT_AVAILABLE. The writers now use UnknownReqRepType, Sync, FindPlayerToAttack, UNKNOWN_RESP, OVERLOADED, NOT_AUTHORIZED and the like.

This breaks the pairing between writer and reader. One writer sends Sync as 1, and this reader turns 1 into LOGIN_RESP. The writer sends OVERLOADED as 200, and the reader turns it into INSUFFICIENT_RESOURCE. The writers I am aligning also disagreed with each other before, using names like LOGIN, GetCMS, OK_200 and SERVER_ERROR_500. So the fix is one shared table, and this reader has to use the same table as the writers.

I keep the switch and only rename the target of each case so that it mirrors the writer table: 0 to UnknownReqRepType, 1 to Sync, through 109 to UnlockWorkshopSlot, 200 to PlayerLevelUp, and 213 to DowngradeBuilding. For status it becomes 0 to UNKNOWN_RESP, 200 to OVERLOADED, 401 to NOT_AUTHORIZED, 409 to CONFLICT, 500 to INTERNAL_ERROR, and 502 to 507 to BAD_GATEWAY through BAD_ROLE. One option would be to cast the wire number straight to the enum. I reject it because the enum's own values probably do not match these wire numbers, and a cast would quietly accept the gap numbers that now throw. Renumbering the wire would break existing saved data, so that is not an option either. The set of accepted numbers stays exactly as it is, and only the member each one yields changes.

There are edge cases to keep in mind. The gaps must still throw: 6, 8, 12, 13, 20, 21, 23, 25, 28, 32, 35, 42, 43, 54, 62 to 66, 74, 78, 79, 86 and 95. For status, at least one writer skips field 3 entirely when the status is UNKNOWN_RESP. When field 3 is missing, this reader leaves obj.status untouched, so a successful round trip depends on the freshly built object already holding the zero member, which is probably the enum default. The comments around types 200 and 211, and the one about wire 0 meaning OK, still use the old names. They need a look so they do not mislead anyone.

Beyond this file, the ReqRepType and RespStatus definitions must contain these member names, or nothing compiles. Every other reader and writer pair also needs checking against the same table. I can see three writers moving to these names. Any code that matches on the old names, such as status handling that tests for OK, will also need a look.

A test should write every ReqRepType and RespStatus member, read it back, and assert that the same member comes out. It should also assert that each gap number and an out-of-range number such as 110 throw on read. For status, it should check that UNKNOWN_RESP round-trips even though field 3 is absent, and that 200 and 507 come back as OVERLOADED and BAD_ROLE.